In IMainWindowHost and MainWindow, SetPlay and SetPause name their SPlaylistItem parameter `id`. The name suggests a plain identifier rather than a whole playlist item, and that misleads readers and callers. The parameter should be named for what it is, consistently in the interface and the implementation.

In MainWindow.SetPlay, the parameter is called `id` even though it is an SPlaylistItem. The body reads `id.ID` to compare against viewModel.Current, which reads like "the ID of an ID". It then passes the whole object to onNext. SetPause in IMainWindowHost has the same misleading name. I rename the parameter to `item` in both interface methods and in SetPlay's implementation, so the comparison becomes `item.ID` and the call becomes onNext(item). The logic stays the same: same seek condition on mediaPlayer.Length and position, same fallback to onNext.

SetPause's implementation in MainWindow also needs the rename so it stays consistent with the interface. Other implementers of IMainWindowHost, if any, should probably get it too. C# does not require implementation parameter names to match, but named-argument callers bind to whichever name they call through, so I still need to look for any named arguments that use `id:`. No behavior changes, so existing tests should pass unchanged. At most, a compile check confirms nothing still refers to the old name.